In the handler that reacts when the active map view has no selected layers, the local that holds the found MCS display properties pane is called `dockPane`. That name probably clashes with another local in the same method, or soon will. It should be renamed, and the behaviour must stay exactly as it is.

Today, when `MapView.Active?.GetSelectedLayers()` returns null, the code looks up "esri_maritime_mcsDisplayProperties" through `FrameworkApplication.DockPaneManager.Find`. If it finds the pane, it deactivates "esri_mapping_mcsLayerSelectedCondition", clears the pane through an `as MCSDisplayPropertiesVM` cast, and then returns. The lookup result lives in a local named `dockPane` inside that early-return block. C# does not let a nested block reuse a name that the enclosing method declares. So if the rest of the method declares or needs its own `dockPane`, probably for the same pane lookup, this local gets in the way. I still need to check the full method to confirm where the clash is.

The smallest fix is to rename the block-scoped local to `pane` and leave everything else alone. I won't restructure the method or hoist one shared lookup, because that would change when `Find` runs and would widen the change. The lookup id, the condition id, the null check, the cast and the `Clear` call all stay the same. A test should check that with no active map view, or with no layer selection, the condition is deactivated and the pane's `Clear` runs exactly as before.